The save/load round-trip test only checks that the turn player comes back as human after loading. It never compares each player's human/computer flag with the original game. A load bug that mixes up which seats are human could slip through. The test should verify this flag for every player.

The test saves a game, loads it back with Game.Load from a MemoryStream, and compares fields. For the human flag it asserts only that loaded.TurnPlayer.IsHuman is true. That assumes the turn player happens to be human in this setup, and it covers one seat at most. If loading swapped or reset IsHuman on the other players, nothing would notice. It also ties the test to the current turn player, so the check breaks if the fixture changes whose turn it is.

I'd rather compare against the source game than assert a fixed value. The loop over the four players already checks Color, Score and the described Hand against game.Players[i]. Adding an IsHuman equality there covers every seat. I then drop the separate TurnPlayer assertion, since TurnPlayerIndex is already checked and the per-player check includes that seat. No production code needs to change. This is purely a stronger test of the existing round-trip.